The XML doc comment explaining why ShowInTaskbar is handled specially under Mono sits on the isMono field, where it reads as describing the runtime check. It belongs on the IMainFormView.ShowInTaskbar property it actually explains, so readers and IntelliSense see it there.

Right now the summary about Mono recreating the window when ShowInTaskbar changes, re-raising Load and losing state, is attached to the static readonly isMono field. That field only detects the runtime through Type.GetType("Mono.Runtime"). The comment's content is the justification for how the explicit IMainFormView.ShowInTaskbar implementation behaves, probably skipping the assignment under Mono. So the documentation is on the wrong member, and tooltips for the property show nothing.

I'm moving the same text, unchanged, onto IMainFormView.ShowInTaskbar, and leaving isMono without a doc comment because its name and initializer already say what it is. I considered splitting the comment into a short note on the field and the rationale on the property, but the text is entirely about the property's behaviour, so one move is enough. This is a comment-only relocation with no behavioural effect. Nothing needs testing beyond confirming the project still builds.